When the ghost or grow booster purchase popup opens, the "watch ad" button's enabled state can disagree with how many rewarded ads the player has already watched. The saved view count is read while the popup is built, but the count field checked afterwards keeps its old value. Both the popup and the button should reflect the persisted count so the limit of three is enforced correctly.

DealOpenBoostersBuyPop takes its int getTime by value and, as its first step, overwrites it with PlayerPrefs.GetInt(getTimeSave, 0). That load only updates the local copy. Back in the callers, the ">= 3" check that disables lookAudio_GhostBut or lookAudio_GrowBut reads GUiManager's getTime_Ghost or getTime_Grow, which never received the loaded value. When the popup opens in GUiManager, the field can still hold a stale number, such as its default, while the saved count is already three, so the button stays clickable. In the ad-reward handlers the field was just incremented and saved, so the two agree there, but it is the same call and should behave the same way.

I am changing the parameter to ref int, so the loaded value is written back into whichever counter field the caller passes. The other option is to have each caller reload the count from PlayerPrefs itself. That would repeat the load at four call sites and leave the method's assignment pointless. Passing by ref requires getTime_Ghost and getTime_Grow to be plain fields, which they probably are. Every call site needs the ref keyword: the two in GUiManager and the two reward handlers here. A test should seed the saved count at three, open each popup, and confirm the field reads three and the button's Button component is disabled. A second case with a saved count of zero should leave the button enabled.